The paged text component exposes page navigation (a current page, a page count, and next/previous page calls) that nothing in the game seems to use. We want it reduced to setting text and showing the first page, so the UI code stays small and has no untested features.

Right now, `SetText` clears `pages` and ends by calling `ShowPage(0)`. `ShowPage` records the index in the public `CurrentPage` property. It then writes the chosen page into `text.text`, or an empty string when `pages` has no entries. `NextPage` and `PreviousPage` step through pages within the range 0 to `pageCount - 1`, and `PageCount` exposes the private field. As far as I can tell, nothing drives these calls. I am doing the same kind of cleanup elsewhere, such as dropping an unused overscroll option and some validation hooks.

I will remove the two navigation methods and the two public properties, and stop `ShowPage` from setting the current page. I will keep the private `pageCount` field and the `index` parameter for now rather than rework how pages are built, which keeps this change small. Before I remove anything, I still need to search for callers of `NextPage`, `PreviousPage`, `CurrentPage` or `PageCount`, including UnityEvent bindings in scenes and prefabs that a compile would not catch.

A test should check two things. After `SetText`, the first page appears in `text.text`. When `pages` is empty, the text is an empty string.